The TCP JSON log subscriber has no test for what happens when the runtime sends a line that is not valid JSON. We want the behaviour fixed down. Lines before the bad one are still delivered, the bad line ends the log connection and raises the disconnect, and nothing after it is delivered. Without this, a regression could silently swallow or misparse runtime logs.

The subscriber from SubscriberFactoryOfTheProgram is a TcpJsonLogSubscriber. It exposes an Address and Port that the runtime connects to. It raises LogLineReceived for each newline-delimited JSON object and LoggingDisconnected when the connection ends. What it does on a malformed line is not pinned by any test yet. The wanted behaviour is to stop reading at the first unparseable line and treat it as the end of the connection. I need to check the reading loop to confirm that parse failures end the loop and raise LoggingDisconnected, rather than throwing on a background thread or skipping the line. Skipping would hide a runtime speaking the wrong format. Stopping keeps the valid prefix and makes the fault visible.

The test connects a raw TcpClient and writes three lines through a StreamWriter with UTF-8 and no BOM, so no stray preamble breaks the first parse. The lines are a valid Error line "before", a key=value line, then a valid "after" line. It flushes and closes the client. I wait for disconnection with a generous timeout, then assert that exactly the first line arrived with message "before" and level LogLevel.Error. A short final TryTake shows "after" is never delivered. The client closing alone would also disconnect, so the key assertion is the absence of the third line.